On the WhatsApp product search page, "load more" can return items that do not belong to the current results. If the user edits the search box after running a search and then asks for the next page, the request goes out with the edited text but the old cursor, so the list mixes results from two queries. Later pages should always continue the query that produced the first page. The search field should also update its bound value as the user types.

Today the first-page load (CargarItems) resets afterCursor and clears items, then fetches with the query it was given. The load-more path builds its URL from the live searchQuery field, which the text input's ValueChanged callback rewrites. So once the user types something new without re-running the search, load-more pairs a cursor issued for one query with a different search string. The backend may reject that, or it may return a page from the new query that gets appended to the old list. The whitespace check in load-more also reads searchQuery, so even the choice of whether to send search= at all can drift from what the first page did.

I'll keep the query that started the current cursor in its own field, set next to the afterCursor reset in CargarItems, and use it for both the whitespace test and the escaped search parameter in load-more. Reading afterCursor's owner query from one place is simpler than blocking edits or resetting the cursor on every keystroke, which would throw away a valid paging state. I'm also setting Immediate on the input so searchQuery tracks what is typed. That makes the mismatch easier to hit, and this fix covers it. A test should run a search, change the box without searching, trigger load-more, and assert that the request still carries the original search text, or no search= at all when the original text was blank.